Several overlay settings do not stick or have no effect. The fuel warning pop-up always reopens at its default position and size instead of where I last put it. Turning the browser source on or off lasts only until the app restarts. The standings widget ignores its row settings: it always lists the whole field, and the focused layout (leaders plus the cars around me) does nothing. I want all three to work so the overlays look the same every session without re-setting them. I also want an option to open the overlays only once iRacing connects.

When settings are applied, the engine passes the fuel calculator's widget settings and theme to `_fuelWarning`, but it never sets the window's Left, Top, Width or Height. The fuel widget settings carry a stored warning rectangle, so I apply it before `ApplySettings`. I do this only when the stored width and height are both above zero, so a rectangle that was never saved keeps the window's default geometry and a zero-size window can't appear. `SetBrowserSourceEnabled` only changes the in-memory `_settings`, so the choice is lost on restart. I load the saved settings through `_settingsService`, create the Vision section if it is missing, set the flag both there and on `_settings`, and save. I deliberately don't save `_settings` as a whole, because it may hold edits the user hasn't committed yet, and toggling the browser source shouldn't save those along with it.

For standings, `StandingsCalculator.Calculate` now takes the whole `VisionWidgetSettings` for the widget rather than just the average-lap window, so the engine passes `_settings.GetWidget(VisionWidgetKind.Standings)`. The calculator then cuts the entries down: without the focused layout it keeps the first `VisibleRows` entries, never fewer than one. With it, it keeps the top `StandingsTopCount` cars plus `StandingsCarsAhead` and `StandingsCarsBehind` around the player. If the player can't be found, only the top cars remain. Class car counts still come from the full driver list, so trimming doesn't change them.

The existing tests need their calls to `Calculate` updated. A new test should pin both modes with the player fifth of eight cars, and check that the class count stays at eight. At startup, `App` should open the overlays right away unless `AutoStartWithIRacing` is on. In that case it opens them on the dispatcher when the telemetry provider reports a connection.